Downloading a comic chapter again for a comic that is already in the offline index goes wrong: the lookup for the existing chapter searches at the wrong level of the index, and a chapter that is found gets appended a second time instead of replaced. Deleting a downloaded chapter's pictures also fails to list the files in isolated storage. Re-downloading a chapter should leave exactly one fresh entry for it, and deleting a chapter should actually clear its pictures, so offline storage and the index stay consistent.

When the comic node already exists, the download-recording code takes mComicRootNode.First() as the comic but then runs the ChapterId search over mComicRootNode itself, which is the set of comic nodes, not their chapters. Those nodes probably carry no ChapterId attribute, so Attribute returns null and .Value throws, or at best nothing matches. Even when it did match, the existing chapter was then passed to mComicNode.Add, which for an element that already has a parent adds a copy rather than moving it, so the index gains duplicates.

I want to search mComicNode's own children, skipping the first one, which probably holds comic details rather than a chapter. If a chapter with that id exists I remove it and then always build a new node with CreateChapterNode, so a re-download replaces stale page data instead of keeping it. A chapter with the same ChapterId under another comic is not touched, since only this comic's children are searched.

The chapter deletion path references xCOMICDIR, which this class has no declaration for yet, so I declare it as "/OfflineDownload/Comic", next to the database path. GetFileNames gets the search pattern with the leading slash trimmed, matching the treatment in the picture-book helper, while DeleteFile keeps the original path. A test should download the same chapter twice and check the comic node holds one chapter node with that id, and should delete a chapter and confirm its files are gone.